The log viewer handles the end of a chosen date/time range wrongly: the upper bound is computed as if it were a start time. Logs near the end of the selected range can then be left out. The end of the range should be treated as an end boundary so the whole selected period is shown.

In this method, outFrom_UTC and outTo_UTC are both built with CSVMessageHeader.GetFromTime, once with fromDate/fromTime and once with toDate/toTime. Since CSVMessageHeader also has a GetToTime helper, GetFromTime probably normalizes to the start of the given moment (for example zero seconds or milliseconds). If so, the upper bound ends early and messages later in the last minute or day are dropped. The fix is to build outTo_UTC with GetToTime and leave outFrom_UTC alone. That keeps the from/to helpers symmetric and puts the boundary rule in one place instead of adjusting it here. I still need to check what GetToTime fills in, probably end-of-second or end-of-day precision, and how the comparisons against outTo_UTC treat equality.

The checks that follow compare outFrom_UTC against minDate, which comes from nowDate (today at 235959999) minus MinimumDateCount days. Any comparisons involving outTo_UTC also see the later bound now, so I should confirm that a "to" of today still passes them. A test should pin down that a message stamped within the chosen end minute or second is included. It should also confirm that outFrom_UTC keeps its current value.